After saving or cancelling on the level modify page, the user is sent back to the level details page with the session ID appended to the URL. That value shouldn't be in the address. Only the level id should be passed.

Both handlers in Masters_TA_UI_Master_LevelModify do the same thing. They read the level id from Session["orgLevelid"], clear that session entry, and redirect to TA_UI_Master_LevelDetails.aspx. The redirect carries "tid" and also "sid" set to Session.SessionID. The session is already tied to the browser through ASP.NET's normal mechanism, so the details page probably has no reason to get the ID again in the query string. I'll drop "&sid=" from both redirects and keep "tid" as it is. Reading the value, clearing Session["orgLevelid"] and the Convert.ToInt32 call all stay the same.

Before changing it, I still need to check TA_UI_Master_LevelDetails.aspx, and any shared base such as BasePage, to see whether either reads or validates a "sid" parameter. If one does, removing it here would break the page, and that check would need to change too. There is also an existing edge case: if Session["orgLevelid"] is missing, Convert.ToInt32 yields 0, so the redirect goes to tid=0. A test should confirm that both the save and cancel paths redirect to exactly "TA_UI_Master_LevelDetails.aspx?tid=" followed by the id, with no "sid" parameter.